The log housekeeping code is hard to read. In the routine that clears out old log files, the parameter and every local have meaningless names like text, text2, text3, array and array2, so it is unclear which variable is the current log, which is a backup, and which lists leftover files. Nearby code also carries redundant wrappers that make simple calls look more involved than they are. I want this code to read plainly, with names that say what each value holds. Startup, directory creation and log cleanup must behave exactly as they do now.

DeleteOldLogFiles takes a directory prefix named th_fDir. It builds three file paths by appending resource strings 1076, 1088 and 1104, and deletes each one if it exists. It then fetches two lists of files from the current directory, using search patterns from resource strings 1152 and 1190, and deletes every entry in both. The comment already explains that the three paths are the log and its first two backups, but the locals are named text, text2, text3, array and array2, so readers have to match them up by hand. I plan to rename the parameter to logPath and the locals to logFile, backup1, backup2, oldLogs1 and oldLogs2. The two lists are probably older log files matched by pattern. I will leave the resource lookups as they are and not guess at their contents in the names.

Two other spots add noise. The data directory is created with Directory.CreateDirectory(Path.Combine(new string[] { th_datadir })). Combining a single segment just returns that segment, so passing th_datadir directly creates the same directory. In SetAutoFlush, the parameter ab is already a bool, so the (bool) cast does nothing and can go. I am keeping these edits mechanical. I am not restructuring the try block, the order of the deletes or the empty catch, because this pass is about readability and must not change behavior. Anything beyond that belongs in a separate, deliberate change.

Renaming the parameter does not affect C# callers that pass it by position. I should still search for any named-argument calls to DeleteOldLogFiles, since a call written as th_fDir: would stop compiling. Every use of each local sits inside the method, so renaming covers all of them. The NoInlining attributes stay. The existing comments above these blocks remain accurate after the renames.

Tests should confirm that behavior has not changed. When the data directory is missing, it still gets created, and when it already exists, nothing happens. With the log file, both backups and files matching the two patterns present, DeleteOldLogFiles still removes all of them. With only some of them present, it removes those and does not throw. SetAutoFlush should still set AutoFlush on the writer to whichever value is passed, true or false.